In the daily task list, the Japanese text for the "UseSuper" task reads "use super powers 0 times" no matter how many uses are actually needed. English and Korean show the real count. Japanese players therefore see a wrong goal. The Japanese string should show the required number, like the other languages do, so the task reads correctly once the count is filled in.

The "UseSuper" row in DailyTaskDB has a Japanese column of スーパーパワーを0回使用する. That is a literal zero, not the {0} placeholder that the English ("Use super powers {0} times") and Korean columns use. Whatever fills this text in with string.Format has no slot to put the count into, so the literal 0 always shows. It looks like a typo in the source data where the braces were lost. The fix is to restore {0} in the Japanese cell and leave the other columns as they are. I could patch this at the call site, but that would hide a data error, and every other row in the table that takes a count follows the same {0} convention.

This table is probably built from a spreadsheet, so the source sheet should get the same fix, or a later regeneration will bring the bug back. Other localisation tables have similar mistakes, such as ComboFail in MissionLogDB using {0} twice where it needs {0} and {1}. Those are fixed alongside this one. A test should format the UseSuper Japanese string with a number like 3 and check that it gives スーパーパワーを3回使用する. That confirms the placeholder is there and that the surrounding text is unchanged.